The article price mask hangs when a price row is shown, and the form stops responding, for example when it is closed with OK. The grid's cell-formatting handler should fill the percent cell without triggering endless redraws, so the mask stays usable. The test that was skipped because of this hang should run again.

In the formatting handler, each priced row sets e.Value, defaulting to 1 when the value is DBNull. It then writes the percent column: DBNull when the price is undefined, otherwise the value. It writes this unconditionally, even when the cell already holds exactly that. Each write marks the row as changed, so the grid repaints it and raises formatting again. That repeats without end, and the mask no longer reacts.

I don't want to move the write out of the handler. It probably relies on being evaluated while the row is drawn. So I compute the target value once and assign it only when Equals says it differs from the current cell value. Equals covers DBNull and null and compares boxed numbers by value. After one write the loop settles. The edge case is a boxed type mismatch, for example decimal against double. That would still count as unequal and cause a write, but it should converge once the cell holds the same object. The previously skipped price test should now pass without a Skip.